The PostgreSQL resource class has no strings for the dialog that asks users to send an automatically generated error report after a problem processing a query execution plan. That prompt needs localized wording for "send", "don't send" and "don't show this message again" before it can be shown.

PgSqlSR exposes each localized string as a static read-only property. Each getter calls PgSqlSR.ResourceManager.GetString with the resource name and PgSqlSR.Culture, as WarningExecuteToDatabase does. Nothing in the class yet covers an error-report prompt for execution-plan failures, so calling code would have to use raw resource names. I will add five properties in the same pattern: Send, DontSend, DontShowMessageAgain, PleaseSendAutomaticallyGeneratedError and ProcessingQueryExecutionPlanProblem. Each property name matches its resource key. I am not using a shared lookup helper because every existing accessor is written out in full.

The matching entries have to exist in the resource file itself, or GetString returns null. Those entries probably also need localized counterparts. A test should check that the embedded resources load, for example that PgSqlSR.Send is not null or empty. It should also cover the neighbouring resource classes and format strings with placeholders, so a missing or renamed key fails the build's tests.